The email filter repository's add-to-whitelist and add-to-blacklist methods don't actually decide which list an address lands in. Both run the same insert and just persist whatever IsWhitelisted/IsBlacklisted values the caller happened to set. So calling the whitelist method on a fresh address can store a row that is on neither list, or on the wrong one. Separately, updating an address behaves differently on Oracle than every other statement in the repository. I want each add method to reliably put the address on its named list, and updates to work the same way on both databases.

AddAddressToWhitelist and AddAddressToBlacklist build identical insert text and hand it to AddAddressToList with the caller's EmailAddress untouched. The existing comments say so: the method "does not set IsWhitelisted itself", and the list the row lands in "depends only on the flags already set". The method names promise more than that. The simplest fix that honours them is to set the flags on the object right before the insert. The whitelist method sets IsWhitelisted true and IsBlacklisted false, and the blacklist method does the reverse. I could write separate SQL with literal flag values, but the positional Values list is already fragile, and duplicating it with constants would just be more to keep in sync. Setting the object also leaves the caller's instance consistent with the stored row, which is probably what callers expect. The side effect is that the passed object is mutated, so I'll say that in the comments.

Edge case: an address arriving with both flags true, or with the opposite flag set, now gets normalised to exactly one list. That is the intended outcome. Nothing else about the insert changes. The Oracle rewrite and the SCOPE_IDENTITY/output-parameter id retrieval stay as they are.

UpdateAddress is the one statement not passed through valreza.Data.Database.AdjustSqlCommandForOracle, and its comment even calls that out. I'll route it through the same adjustment as the others and fix the comment. Whether the Oracle rewrite handles this UPDATE's parameter syntax correctly still needs a look in that helper.

Tests should pin down several things. An address with both flags false, added through each method, ends up stored and returned with exactly the matching flag set. An address with the opposite flag pre-set is corrected. Where an Oracle connection can be exercised, UpdateAddress returns a real row count.